The magnitude-response calculation for the filter uses the names reable, reabe, imable and imabe. These names are hard to read and suggest the wrong meaning: the "im" pair is actually the denominator. Anyone checking the formula against |H(e^jω)| is misled. The names should say which value is the numerator and which is the denominator, and which part is real and which is imaginary.

The function evaluates a second-order transfer function on the unit circle using c1, c2, s1 and s2, which are cosines and sines of multiples of w. Coefficients b1, b2 and b3 build the numerator, and 1 plus a2 and a3 build the denominator. It returns the square root of |num|² divided by |den|². The current names are unclear. "re"/"im" looks like real/imaginary, but it actually marks numerator versus denominator, and the "-able"/"-abe" suffix carries the real/imaginary split. Someone auditing the formula could easily think the imaginary parts are being divided by the real parts.

I'm renaming the four locals to numReal, numImag, denReal and denImag. I'm not restructuring the code or bringing in a complex-number type. The arithmetic stays exactly the same, so the returned linear magnitude is unchanged, and so is the comment telling callers to convert it with 20·log10. A test should confirm the returned values match for a few coefficient sets and frequencies. Nothing outside this method should need to change.